Two Player journeys have no test coverage, and one of them may not end as it should. The first is logging in as the only online profile, logging out, and confirming the deletion. Afterwards the default profile should be back as the only profile, and nothing in the log should start with "Exception".

The second is booting from a working folder whose package lists two editions, WorldCup and WorldCupMobile. The edition chooser is not supported there, so it should say so, take the first edition, and still reach the main menu.

Both journeys need tests so they stay correct.

The test helper `Start` always sets the current directory to the parent of the assets folder it finds. That matches a Player run from the data, but the editions journey needs something different. There the Player runs from a working folder whose package.xml names two editions, and the helper has no way to boot from anywhere else. I'll give `Start` an optional working folder that defaults to the old directory, so every existing caller behaves as before. The editions test finds the solution root by walking up from the base directory until it sees Game.sln, then points `Start` at Player/examples/editions.

The logout journey depends on the order in which a profile change reaches the GUI tree. `ControlNode.Deliver` is depth-first today. A node handles the message and then recurses fully into each child before moving to the next sibling. This is probably where the problem lies. The ad managers sit beside the application node, and they should take the first read of the empty profile list, which returns null and brings back the default profile. With depth-first delivery, the application's children get the change first and meet an empty list without that recovery.

I'll make delivery breadth-first, level by level, using a queue. I'll also update the `Broadcast` summary, which still says "parents first" when it should say "level by level". I could special-case the ad managers, or reorder children so they come first. But the real need is that every node on one level hears the message before anything below it, and that is a property of the traversal, not of particular nodes. Putting it in `Deliver` keeps `Broadcast` and `LoadGUI` unchanged for callers.

The rules for stopping have to carry over. Delivery still ends as soon as a node consumes the message; the loop checks `consumed` before each dequeue. When `includeInactive` is false, an inactive node is skipped and its children are never queued, which is the same subtree pruning the recursive version did. Children are still copied with `ToArray` before they are queued, so a handler that changes its children does not break the walk. One real change is that siblings' children now hear a message after all siblings. Any broadcast that relied on a node's subtree finishing before its next sibling needs a look.

The change in order also affects other journeys. The register-form test for the mobile register state needs updating. On a desktop player the string table names the desktop layout, Gui/StateMenuRegisterDesktop.xml, so the clicks have to land on that form's field and button positions.

The logout test starts a ghost server with the player Anna and password "a1", and points GAME_SERVER at it. It then plays the recorded menu script for up to 50 frames. It checks that Anna was logged in at some point and that a `StateConfirm` appeared. After that, the profile list must hold exactly one profile, that profile must be the default, and no log line may start with "Exception". The editions test plays the boot script for 10 frames. It checks that the settings list both editions, that the log contains "Edition Chooser not supported", that WorldCup is the chosen edition, and that `StateGameMenuMain` is late-enabled. Each test clears GAME_SERVER where it was set and deletes the files it saved next to the data, so no later test inherits them.